The test suites for social features, chat, config rows, characters and the card room all wait for a server answer the same way. Each one runs frames and sleeps in a loop until a condition holds. Some classes keep a private copy of this loop. Others inline it, with slightly different limits. Some of those inline loops never assert afterwards, so a wait that runs out passes silently and the test fails later with a less clear error. I want one shared way to wait for a condition through the test client. It should fail clearly when the condition never holds, and each suite should use it.

In this social test class, a private `Until(Func<bool>)` runs up to 300 iterations while the condition is false. Each iteration calls `client.Frames(1)` and sleeps 2 ms, and after the loop the method asserts the condition. `EnterWorld`, the NPC-calling helper, the team-leader test and the gang-member test all use it. The chat tests keep their own copy, which allows 500 iterations and sleeps before the frame instead of after. Several other suites write the loop inline. The config-rows and social-home setup loops do assert afterwards, but the card-room wait, the character setup (600 iterations) and the social-home wait for position x == 300 do not. So the same idea is copied everywhere with drifting bounds, and in some places a timeout goes unnoticed.

The wait only depends on the client: it advances frames until a server reply changes game state. That makes `Client` the natural place for it, as `Until(Func<bool> condition, int maxFrames = 300)`. The body is the loop this class already has, ending in `Xunit.Assert.True(condition())`. I prefer this to a shared static test base class, because the suites already hold a `client` field and the other helpers, such as `Press`, `Hears` and `Frames`, are already on it. The default of 300 matches most call sites. The chat wait passes 500 and the character setup passes 600, so their bounds stay the same. The chat copy's sleep-then-frame order becomes frame-then-sleep, and that should not matter for polling.

In this file I delete the private method and call `client.Until(...)` at each of its call sites: the active-quest check in `EnterWorld`, the `CallNpcLayer` wait, the team-member count and `teamId == 2001` checks, and the `UserDetail` menu wait. The conditions stay exactly as they are. After removing the method I should check whether `Func` is still used here, so the `System` import is not left unused. The other suites need the same change. Where the inline loops had an inverted stop test, I rewrite the condition positively, for example `FindTask(9402) != null` and `GetUILayer<CardKillRoom>() != null`.

The behaviour to watch is that the waits which used to fall through without asserting will now fail at the wait itself. That is the point, but it means a slow stub server now shows up as a clear assertion failure there instead of a confusing error later in the test. To check the change I rerun every affected suite and confirm they still pass within their bounds. I also want to confirm that a condition that never becomes true makes `Until` fail after the given number of frames.